Tidy up a couple of spots in the eFloat struct that read poorly. In `pow`, the local holding `p / MaxExponent` is called `third`, which misleads readers about what it holds. `zero()` also builds a temporary for no reason. Behaviour must not change.

In `pow`, when `p` exceeds `MaxExponent`, the code splits the power into `mod = p % MaxExponent` and `p / MaxExponent`, and it stores the latter in a variable named `third`. That value is the integer quotient, not a third of anything. It later decides whether to recurse with `pow` or to apply `Mathf.Pow` and scale `exponent` directly, so a misleading name there makes the recursion harder to follow. I'm renaming it to `quotient` at its declaration, in the `>= MaxExponent` comparison, in the recursive call and in the `Mathf.Pow` and exponent multiplication, and the arithmetic stays the same.

`zero()` assigns `new eFloat(0f)` to a local and then returns it. Returning the constructed value directly is equivalent for a struct and shorter. Both edits are purely cosmetic. Existing tests for `pow` with large powers, and for `zero()`, should pass unchanged. The compiler is what confirms the rename didn't miss a use.